When a background job in this dialog fails, the error policy is consulted, but its decision to rethrow is ignored. The error is always swallowed into an error message and a No result. Exceptions the policy says should propagate need to actually propagate, keeping their original stack trace.

In the completion handler, when e.Error is set, the code calls ExceptionPolicy.HandleException(e.Error) and drops its return value. It then stores e.Error.Message in Errors and sets DialogResult to No. HandleException returns a bool, probably meaning "rethrow recommended", so any policy configured to let an exception bubble up is silently overridden here. I want to honor that value. A plain `throw e.Error` would reset the stack trace and lose where the failure happened on the worker thread. Wrapping it in a new exception would change the type that callers' handlers match on. ExceptionDispatchInfo.Capture(e.Error).Throw() keeps the original type and trace, so I'll use that and add the System.Runtime.ExceptionServices using.

When the policy says not to rethrow, the existing Errors/DialogResult path has to behave exactly as before. When it says to rethrow, Errors and DialogResult are never set. The rethrow also happens inside the completion event, so where it surfaces depends on the UI thread's exception handling, which still needs a look. A test should pin both paths: a policy returning true makes the original exception type escape with its trace preserved, and a policy returning false still produces No and the message.